The SPS2003 project still depends on the old QuickGraph graph library. It should move to the maintained QuikGraph package. Many files in the project also carry using directives for namespaces they never use, and some of those namespaces may no longer exist or cause ambiguity. Clean up these imports so the project builds against the new graph library and the references stay accurate.

This file imports QuickGraph, and the replacement package exposes its types under the QuikGraph namespace, so that directive has to change. It also imports a long list of Talnelio namespaces that nothing in it seems to use, including helpers, logging, exceptions, infrastructure, license manager, web services and 2007 web parts, plus a PropertyAttributes alias that points at the BusinessLogic type. Dropping them cuts coupling to assemblies that may be going away.

The risk is that a type resolved only through one of those imports, for example if PropertyAttributes is still used somewhere in the file, stops compiling, or that it quietly binds to a different namespace. The alias was probably there to avoid a clash with System.Reflection.PropertyAttributes, so I need to check that PropertyAttributes no longer appears in the file. Removing imports in sibling files has already forced full qualification where names collided: GroupCollection, Func and Common.Options. I expect the same here and will fully qualify rather than keep broad imports. The real test is a clean build of the whole solution, plus a look at graph-related behavior, since QuikGraph's API may differ slightly from QuickGraph's.